Several CompareTo implementations, ParameterResult among them, only recognise a string comparison result of exactly -1 or 1. String.CompareTo only promises a sign, so any other negative or positive value is probably treated as a tie. Unequal values such as Value, Unit, Semantic or CodedValue can then compare as equal, making sorting and equality checks unreliable. Each field comparison should decide by sign.

Today ParameterResult.CompareTo stores the raw result of Value.CompareTo, Unit.CompareTo, Semantic.CompareTo and CodedValue.CompareTo in tmp, then tests tmp != -1 and 1 == tmp. Neighbouring classes have the same pattern with == -1 || == 1. String.CompareTo only guarantees negative, zero or positive. Depending on the runtime and comparison backend it can probably return other magnitudes. When it does, the early return is skipped and comparison moves on to the next field as if the two strings matched. This can make different objects compare as 0 and break ordering consistency.

Rewriting every branch to test < 0 and > 0 would also work, but the -1/1 checks are repeated across many classes. Wrapping each string comparison in Math.Sign is the smallest change and leaves every existing branch and field order as it is. Non-string comparisons, such as Port or the bool fields, are left alone, though they still need a look. A null other-side string still gives a positive result, and a null receiver still throws as before. A test should use string pairs whose CompareTo has magnitude greater than 1 and check that the result is nonzero and antisymmetric.